Adding an article, press release, FAQ or page with an active value such as "True" stores it exactly as given, while updates store it lower-cased. The active toggle treats anything other than lower-case "true" as inactive, so the first toggle of a newly added active article leaves it active instead of turning it off. Every add path should store "active" lower-cased, as updates already do.

Today AddArticleItem writes ArticleItemActive into the "active" attribute unchanged. Its own comment admits that, unlike UpdateArticleItem, it does not lower-case the value. The press release add path has the same gap, and its update path carries a comment saying "True" from an add stays "True" until an update. The FAQ and page add paths also write the value as given. UpdateSetActiveState only recognises lower-case "true", so a stored "True" counts as inactive. The existing test encodes this: it expects "True" after the add, "true" after one toggle and "false" after a second.

I could make the toggle case-insensitive instead. But other readers of "active" probably compare against "true" as well, so normalising at write time fixes the stored data for all of them and matches what the updates already do. I'll lower-case in each add path and drop the stale comments in ArticleUtilities and the press release update. The article test should add "True" and expect "true" to be stored. One toggle should give "false" and a second should give "true" again. Adding with a null title must still fail.